Several deposit test classes each open an entry panel the same way the host does. Each copy shows the panel, pumps messages, fills in fields, presses OK and then finds the bill that opened. Because the sequence is duplicated in every OpenBill helper, a change to how panels are opened has to be made in many places. I want one shared way to do this, with each test only saying how it fills in its panel.

Today this OpenBill opens "ZJXYZZ_Index" through Zalsatix.Host.Program.Open, shows it and calls Pump. It then queues the 0101 help pick, sets the type and the two signing dates, clicks btnOk, pumps again and returns the single open TopListBottomCard. The audit, application and generic OpenBill helpers in other test classes repeat the same frame, and only the panel name, the bill type and the fields in between differ. I will add a protected static OpenFromPanel<T> to the shared test base. It takes the panel name and an Action<Form> that fills the panel. It does the open, show, pump, fill, OK, pump and Single lookup, so each helper passes only its field settings as a lambda.

I considered passing a dictionary of field values instead. The fills mix help pops, combo boxes and text boxes, though, so a callback is the simpler choice. The order has to stay exactly the same: the help pick is queued before ShowHelp, and Pump runs before and after OK. Single() must still fail if there is no bill or more than one. The existing tests should keep passing without any change to their assertions.